In the pavement marking tool, the method that builds an offset arc stores its result in a local named `a3`. The name says nothing about what the arc is, which makes the method harder to read and maintain. Rename it to describe its purpose, with no change in behaviour.

The method takes an existing arc and computes a start point `sp`, a point on the arc `mc` and an end point `ep`. It pushes the endpoints along unit vectors by `directionFactor * scale` using `Point3dAddScaled`. It then builds a new arc with `CreateArcElement3`, sets its line weight, colour and line style to the by-level values, and returns it. All of that is fine. The only problem is the name `a3`, which reads like a leftover counter and gives no hint that the element is the offset copy of the input arc.

I'm renaming the local to `offsetArc` and keeping everything else the same. That means the same constructor call, the same three property assignments and the same return. The variable is local, so nothing outside the method is affected and no callers need to change. I'm leaving the other short names such as `sp`, `mc` and `ep` alone to keep this edit small. No new test is needed. Any existing test of the offset output should pass unchanged, since the geometry and symbology stay identical.